The 645 reply parsing has several faults, and the parser tests should pin each one down. The out text of Parse645UplinePacket does not reliably carry the decoded value. Frame splitting does not report where the last complete frame ends when partial bytes follow it. A frame with a data region of 246 bytes or more can hang the checksum. An unconfigured 1997 item is read at the wrong offsets when wake-up bytes come first. An abnormal-acknowledge flag carries over to the next reply. The read request for other identifiers, such as 02020200, also needs checking. These faults corrupt or stall meter readings.

Today Parse645UplinePacket hands back its text through an out parameter, but the test helper throws that text away. Only p.stu_645_Upline.StrValue is asserted. In the 1997 read branch the method never assigns strOut from outStr, so a caller relying on the text gets nothing. I'll give the helper an overload that also returns the text, keeping the two-argument form as a thin wrapper so the existing callers don't change. MeterRepliesDecodeWithUnits will then assert the expected value in both places.

Check645FrameOnMultiplePacket sets nWholeFramePos only if its final attempt produced a frame. A stream with one good frame followed by a stray "68 01 00" therefore leaves pos at the caller's value, not at the end of the good frame. The buffering code then doesn't know how much it may drop. The fix records the position after each accepted frame. The test feeds one frame plus the fragment and expects exactly one frame, with pos equal to that frame's length.

The checksum loop uses a Byte counter against bLen + 10. When L is 246 or more, the bound is 256 or above, the counter wraps, and the loop never ends. Widening the counter to int is the obvious fix. Masking the bound would checksum the wrong bytes. Because the failure mode is a hang, the test runs the parse in Task.Run and waits up to 10 seconds, so a regression fails instead of stalling the suite. The test uses 484 zero digits plus an eight-digit value, which with the four DI bytes makes a 250-byte region.

In the fallback for an unconfigured identifier, offsets 9 and 10 are read from byteArrayInputs. That buffer can start with FE wake-up bytes, so the length and data come from the wrong place. They should come from byteRealFrame. MeterReply prefixes four FE bytes, so a B612 reply on control 0x81 exercises this directly. The expected text is the in-frame bytes, still carrying +0x33, reversed as hex: "3553E945". In the same test, an error reply with control 0xDE sets StrucRecv.IsAbnormalAcknowlegeFrame. Nothing clears it, so a following normal 0x91 reply still looks abnormal. Resetting it with the other StrucRecv fields at entry fixes that, and the test asserts true, then false.

CommonBuildsTheReadAndDecodesTheMetersReply compares the request byte for byte with a 9010 or 00010000 SDK frame. That can't cover 02020200. I'll compare the first eight bytes against a P645_9010_Down frame and check the DI bytes from offset 10, reversed with +0x33. The reply and expected text become parameters, and a third case sends "001234" for 02020200, expecting "001.234". For this to decode, the data decoders probably need to set bSuccess on the formatted path. The bound pos < Length - 1 also skips an entry that starts at the region's last byte, and it must become pos < Length. Get645ObjFromXML should return null instead of a half-filled object when an attribute is bad, so callers don't format from empty metadata. I still need to confirm its callers handle null.

Separately, PIID's ServerNoINC never wraps, so after 63 the number spills into D6 and D7. It should cycle through 1 to 63. That test lives in another file and only checks the top two bits after 64 increments. The suite here needs System.Threading.Tasks for the timed parse.